Reinitializing the deviation/angle settings panel leaves some event handlers attached twice. After a reinit, validating a typed deviation or angle runs its checks twice, and the Custom/Fine/Coarse radio buttons fire their handlers twice. Each handler should run exactly once per event after any number of reinitializations, so entered values and mode changes behave the same as on first load.

The reinitialize method already detaches the ValueChanged and TextChanged handlers for trackBarDeviation, textBoxDeviation, trackBarAngle and textBoxAngle before calling init(), because init subscribes them again. Doubled subscriptions would snap a typed value to the slider. The Validating and Validated handlers on both text boxes are probably also subscribed inside init, but nothing detaches them. Each reinit therefore stacks another copy. Those should be detached in the same place, before init(), next to the existing unsubscriptions.

The radio buttons are different. init checks one of them, and the Custom handler is what enables the groups, so the existing subscription has to stay attached while init runs. If I detach beforehand, checking Custom inside init would not enable anything. So I let init add its duplicate and then remove one copy of each CheckedChanged handler afterwards. With a multicast delegate, removing once leaves exactly one. A test should reinit several times and then count handler invocations for Validating, Validated and CheckedChanged. It should also confirm that selecting Custom after a reinit still enables the groups. I still need to check that init really subscribes all six of these.